The rivals' combat and knockdown states do almost nothing today. When an avatar enters the attack state it only shows its weapon. It never charges the locked-on opponent or strikes. An avatar that has been tripped or sent flying never gets back up on its own. When an NPC or rival is killed, nothing is counted and the HUD shows nothing. Attacks should actually play out against the target, and knocked-down avatars should recover after the configured trip time. Kills should be tallied, with the kill shown on screen (a rival also shows its name and reward), and a rival coming back to life should be announced.

Right now `ActAttack.OnEnter` only calls `avatar.SetWeapon(true)`, so the attack state is decorative. The class comment even says the attack is played by IAttack, but nothing starts it. I want entering the state to set `flags.hitType` to `AvatarHitType.Hit` and then call `attackAction.AttackReady()` and `AttackStart()`. That way IAttack drives the wind-up, combo and hit, and calls `AttackEnd` when it finishes. The state stays a thin trigger rather than duplicating attack logic. `ActTripFly` has an `OnExit` that calls `SetHripEnd`, but nothing ever makes it leave. I'll add an `OnUpdate` that compares `avatarStateMachine.GetCurrentActionTime()` with `attributes.attackTripTime`. Once it passes, it clears `hitType` to `None`, which should let the state machine move the avatar back to normal. The transition itself probably keys off `hitType`, and I need to confirm that.

`ActGhostDead` only toggles the dead animation. On enter I'll guard on `flags.life > 0` so that entering the dead state without actually dying doesn't count as a kill. Otherwise I bump `LevelMgr.instance.comboFlags.AddKillNPC()` and report it. A rival (`IsGhost`) gets `GameViewKillGhost` with icon index `dataRoleVO.id - 100`, the running kill count and its name. Plebs get `GameViewKillPlebs`. On exit a rival triggers `GameViewGhostReset` so the HUD shows it revived.

Those three methods are new on `IPortUI`, so every implementation needs them. `ActionCode.Running` is being folded into `None` elsewhere, and I should check that nothing relies on the two being distinct. Tests should pin down several things. A rival killed while racing is counted once. The HUD gets the right icon index and name, and the rival comes back at full life. A tripped avatar recovers after `attackTripTime`. An attack against a locked rival actually lands.